The VolumeControll script names two of its fields in ways that say nothing about what they hold. The float `v` carries the music mixer level as it eases toward a target each frame. The list `value` holds each child AudioSource's starting volume, used to restore volumes later. Someone reading the Update logic or the comments has to trace every use to understand either one. Please rename both fields so their purpose is clear at a glance, and keep the nearby comments consistent. Behaviour must not change: the same mixer calls, the same lerping, the same restore of volumes.

Right now `v` is a private float that Update lerps toward a target and then passes to Mixer.SetFloat("MusicValue", ...). There are two such paths. In action it lerps toward the midpoint between -20 and musicVolume, and otherwise it lerps toward musicVolume itself, both with factor 0.1. `value` is a List<float> field initializer. Start fills it with source[i].volume for every child AudioSource, and Update later copies value[i] back into source[i].volume when the menu state changes. Neither name says any of this, and "value" is made worse because it reads like a generic local. The comments in Start also refer to "value" by name.

I'll rename `v` to musicLevel and `value` to startVolumes. I'm choosing a plain rename over restructuring, for example storing the starting volumes in a dictionary keyed by source or folding the music lerp into a helper, because the goal is readability with no change in behaviour. The index-parallel design stays as it is. The Start comment already documents that children must not change after Start, and I'll only update the identifier it mentions. Both fields are private by default in C#, so no other script can reference them, and Unity's serializer ignores non-public fields without [SerializeField]. That means no saved scene or prefab data depends on the old names. I should still search the project for any reflection or string lookups, though that is unlikely.

Every use has to move together: the declaration and the assignment-plus-SetFloat pairs in both music branches for `v`, and the declaration, the Add in Start, the restore loop, and the two comments for `value`. There is no new logic, so a test only needs to confirm that the script compiles and that music still fades between the action and normal targets as before.